Timestamps the app writes, such as the "quando" field in probe results, diagnostics and event records, follow the machine's culture. On a Thai system with the Buddhist calendar the year comes out wrong. They should always be ISO 8601 UTC in the Gregorian calendar, whatever the locale.

ExecutarFilho fills SondaResultado.Quando by calling DateTime.UtcNow.ToString with the fixed format "yyyy-MM-ddTHH:mm:ssZ" but no format provider. ToString therefore uses CurrentCulture, and the culture's calendar decides the year. Under th-TH that is the Buddhist calendar, so the year is shifted even though the pattern looks fixed. A ToString call with the same format and no provider appears in the video probe's Sondar, in Diagnostico.Montar and in EventosPlaca's event mapping. I'm passing CultureInfo.InvariantCulture at each of those sites, and each file needs a using for System.Globalization. I prefer fixing the call sites to changing the process-wide culture, because the user interface should keep following the user's locale.

A test should switch CurrentCulture to th-TH and build a Diagnostico.Montar payload. It then parses "quando" with ParseExact under the invariant culture and checks that the year equals DateTime.UtcNow.Year. The original culture is restored in a finally block so other tests are not affected.